The underground network works only on an 11 × 15 grid. Its array sizes (165), loop bounds (11, 15, 14, 10) and the row stride used to turn a line and row into an array index are all typed in as literals. The district already defines its own grid dimensions, and the underground network does not follow them. If the district grid is ever resized, the network will quietly build the wrong number of nodes and connections and index the wrong cells. The underground network should take every grid size and bound from the district's dimensions so that the two cannot drift apart.

Today the network builds three flat arrays, `_connections`, `_connectedBlocks` and `_nodes`, each sized to a literal 165. It walks rows 0 to 14 and lines 0 to 10, and a cell's parity decides whether it is a node, a connection or a block. Every lookup computes `line + (row * 11)`. That covers the constructors, the `Node` and `Connection` accessors with their bounds warnings, the flood fill that resets and marks connectivity, the public getters and setters, and the reset loop. `InitializeConnectionsIfNecessary` also compares the array lengths against 165 to decide whether to rebuild. The grid shape is therefore stated in dozens of places, and none of them refer to `District.LINES` or `District.ROWS`, which the district itself uses to size `_blocks`.

The cause is simply duplication. The numbers match the district today, presumably because LINES is 11 and ROWS is 15, but nothing enforces that. Some bounds are derived values in disguise. The 14 in the block-marking loop is "last row excluded", and the 10 in the reset loop is "last line excluded", so they need to be written as `District.ROWS - 1` and `District.LINES - 1`, not just swapped for another literal.

I will replace each literal with an expression in `District.LINES` and `District.ROWS`, including the stride in every index computation and the length checks in `InitializeConnectionsIfNecessary`. I could instead read the dimensions from the district instance at runtime or from `_blocks.GetLength`. But several methods never fetch the district, and the array sizing has to agree with the rebuild check, so static values are simpler and always consistent. A small index helper would tidy things up, but I'd rather keep this a mechanical substitution so the behaviour is easy to verify as unchanged.

Several edge cases need care. The block-marking loop must still skip the first and last rows, because a horizontal connection there would index a block row outside the grid. With `row < District.ROWS - 1` that holds for any size. The reset loop must still leave border connections alone. The bounds check in `Node` and `Connection` keeps its shape, only warning before the out-of-range access throws. The parity logic assumes odd dimensions so that the border cells are nodes and connections. That assumption still holds implicitly and probably deserves a look if the grid is ever resized to even values. Previously serialized arrays of a different length will trigger a rebuild through the length check, which is the desired behaviour. Some comments still quote 165, 11 × 15 and "rows 0 and 14"; they describe the current shape and remain accurate for now.

Other places have the same problem. The heatmap declares its own maximum line and row, which should come from the district too. In the district, the block-creation loop bounds its inner index by `ROWS - 5`. That only equals `LINES - 1` by coincidence and should say `LINES - 1`. The array of networks per type is sized 7, and the per-motion-style accessibility array is sized 4. Both should follow their enums instead of repeating a count.

A test should pin down that with the current dimensions nothing changes. All three arrays should have length `District.LINES * District.ROWS`, and each node and connection should sit at the same index as before. The flood fill from the entry arrow should mark the same connections and blocks connected. The reset should deactivate only interior connections. An array of the wrong size should still force `InitializeConnections` or `UpdateOnlyNodes` to run.